In the method of MainWindowViewModel that arranges a selection, binds it and reports the result, the local string that gathers the status text is named louvreContactNote. That name says nothing true about its contents. It holds the note returned by the bottom-row alignment, and after a successful tight arrangement a sentence about placement by conflict frames is appended to it. The variable should get a name that says what it carries, so that readers of the arrangement flow are not misled. Behaviour and the user-visible status message must stay exactly as they are.

At present, AlignExportedBottomRow returns a note that goes into louvreContactNote. If TightObjectArrangement.TryArrange succeeds, the sentence "Anschließend ausschließlich anhand der Konfliktrahmen platziert." is appended to it. The string is then interpolated at the end of the Status text, after the member count and the row and column counts. Nothing in this flow relates to louvres or contacts. The value is simply the trailing note of the status message, so the name sends anyone tracing the code looking for a concept that isn't there.

I'm renaming it to statusNote because it ends up in Status and describes both steps, as the comment above the call already says. I considered a longer name that lists the alignment and the arrangement, but that would go stale if another step ever adds to the note. The rename touches exactly three places: the declaration, the append after TryArrange, and the interpolation into Status. The ArgumentException path never reads the variable, so it is not affected. The same kind of cleanup is happening in other files at the same time, such as row0 becoming rowIndices and itsec becoming intersection. This rename fits that pattern and carries no logic change.

There is nothing to reason about in terms of edge cases, since no expression changes. A test should pin down the exact Status string after a successful arrangement. It should include the bottom-row note, followed by the conflict-frame sentence, at the end of the message. The failure path should still throw the same exception with nothing moved. Any existing tests that compare the status text should keep passing without changes.